When a client posts a CFE payload to the REST endpoints and leaves out one of the nested parts, the request fails inside the wrapper's property setter, before our own logic ever runs. It can also fail when a part is sent as an explicit null. The affected parts are single objects such as IdDoc, Emisor, Receptor, Mandante, Totales and CodBarras, and lists such as Detalle, SubTotInfo and MediosPago. Optional or empty parts should be accepted: a missing or null part should leave that member as it already was on the underlying SDT. This matters because partial payloads are normal for these documents.

The REST interface class for SdtSDTEnvioCFEEstruturado_CFEItem wraps an inner SDT and exposes each nested member through a property. For single-object members such as Iddoc, Emisor, Receptor, Mandante, Propietariomercaderia, Totales and Codbarras, the getter builds a new wrapper around the inner member. The setter copies value.sdt into the corresponding gxTpr_ field. For collection members, meaning Detalle, Subtotinfo, Dscrcgglobal, Mediospago and Referencia, the setter calls value.LoadCollection on the inner collection, so the existing list is filled rather than replaced. Further down, the CodBarras wrapper has the same single-object pattern for Codbarjalvarix and Codbarabitab.

The cause is that every one of these setters dereferences value without checking it. If the serializer assigns null to one of these properties, for example because the JSON carries an explicit null, the setter throws a NullReferenceException. For objects, the failure comes from reading value.sdt; for lists, from calling LoadCollection. Whether an omitted key also reaches the setter depends on the serializer, which I would still like to confirm. Either way, the exception surfaces during deserialization, so the whole request fails over an optional part.

The narrowest fix is to guard each setter so that a null value does nothing. The alternative of assigning null through to the inner gxTpr_ member would change the inner SDT's state in ways other code may not expect. For collections it would also contradict the deliberate design of loading into the existing list rather than swapping the reference. Leaving the member untouched keeps whatever default the SDT constructor set up, and that is what callers of the inner object already rely on.

On edge cases: an empty but non-null collection still goes through LoadCollection as before, and an empty object still replaces the inner member with its sdt. Only null is affected. A getter called after a null set still returns a wrapper over the unchanged inner member. One gap remains: a non-null wrapper whose own sdt is null would still be assigned through. That is the serializer's concern rather than something this guard addresses.

The same generated pattern appears in the sibling wrappers for SdtSDTValidacionCFE and SdtSDTEntradaEnvioCFE, and probably in other RESTInterface classes. Those need the identical guard so all endpoints behave the same. Where a comment states that a null value throws, it should be updated to say the member is left as it is. The remaining wrapper files still need a look for further setters with this pattern.

A test should deserialize a CFE item JSON with, say, Emisor and Detalle set to null and assert three things: no exception is raised, the inner gxTpr_Emisor is still the default instance, and gxTpr_Detalle is still the original empty collection. A second case should post populated values and confirm they still land on the inner SDT. For the collection case, it should confirm they land in the same collection instance. The nested CodBarras members deserve their own null case.